When a market-data subscription or a snapshot subscription fails, the reference counts the adapter recorded for those symbols stay in place. This happens when the call throws, and for snapshots also when the back end answers with a non-zero result code. The adapter then believes the symbols are subscribed when they are not, and later subscribe/unsubscribe bookkeeping drifts. Failed subscriptions should leave the counts as they were before the attempt.

In the single-symbol market subscription path, the count for symbolFull is recorded before the call to the back end. When that call throws a CATSBizException, the code only logs the error and invokes the callback with "1". The snapshot path works the same way. It records counts for the symbols, computes newSymbols, and then calls SubMarketSnapshotData. Nothing is rolled back, either in the catch block or in the completion callback, whatever nRetCode comes back. The comments in both places even say the counts stay in place.

My fix rolls back what was added, at the points where failure is known. In the market path's catch block I call RemoveSubSymbol(symbolFull) before invoking the callback. In the snapshot path I call RemoveSnapshotSubSymbol for each entry in newSymbols, both in the catch block and inside the async callback when cb.nRetCode is not 0. I use the existing remove helpers rather than touching the count dictionaries directly, so the decrement logic lives in one place. I roll back only newSymbols and not the whole symbolFullList. That matches what this call actually asked the back end for, though I still need to check exactly which counts the code above records for symbols that were already subscribed.

One thing to confirm is that RemoveSnapshotSubSymbol and RemoveSubSymbol decrement by one and don't drop an entry that another caller still holds. A test should cover three cases. A throwing market subscribe restores the count. A snapshot subscribe that throws, or that returns a non-zero code, restores the counts for the new symbols. A success with code 0 keeps the counts.